Two client integration tests are flaky because they assert on server-side or follow-up state before it has arrived. In the match-cancel test, the other player may apply before the server has processed our cancel, so the two get matched and the "waits alone" check fails at random. In the team-select test, the wait ends once the room switches to team mode, but the team colours come in a later message. Both tests should wait for the state they actually check.

In the cancel test, clicking "OnCancelClick" hides the wait panel at once, and the test then has the other applicant send an apply with mode None. The cancel message has no reply from the server, so nothing on the client shows that the server has read it. If the other apply gets there first, the server may still count us as applicants and pair us, and the check that the other player waits alone fails depending on timing. The hidden panel only tells me the UI reacted, not that the server did. I will hook into m_World.Server.RequestReceived with a handler that sets a flag when a GameMsg_C2S_CancelMatch comes in, and run Job.RunUntil on that flag with a clear failure message. I unsubscribe afterwards so the handler does not outlive this step. Adding a fixed frame delay would also work most of the time, but it would still be a race.

In the team test, the condition RoomData.DanceMode == RoomDanceMode.TEAM is met as soon as the mode-switch message arrives. The colour assignments probably come in a separate message afterwards, so RoomData.Me.TeamColor can still be NONE when the RED check runs. I will extend the wait condition to also require that my colour is not NONE. The existing checks for RED on me and BLUE on the guest then run against settled data.

The tests should pin down that the cancel actually reaches the server and that both players have colours after the mode switch. No other files change. The server probably needs to expose the RequestReceived event, and I still need to confirm that it fires for client requests in this setup.